After a partial write-off of register batch P2612099, the row correctly shows a 200 balance, but its write-off status is not reliably reported as partial ("P"). Reopening the write-off detail should then open the form again without raising any message. Users need the status and a working second write-off to settle the rest.

Today the write-off detail test only checks three things for P2612099: the values shown in the detail form, the stored CANCEL_AMOUNT of 300 in T_CM_VERIFYACCT, and the 200 BALANCE in the queried row. Nothing pins the row's CANCEL_STS, and nothing checks that the record can be worked on again. I suspect the save path updates the amounts but probably leaves CANCEL_STS unset or wrong. If so, a second click on btnVerifyDetail would either refuse with a message or treat the row as closed. I need to trace where the status is written and where the detail button checks it.

I'll set the status from the remaining balance, not from a separate flag. That way partial stays "P" while a balance remains, and a fully paid record is answered as written off. The related checks should follow the same status. A partly written-off bank receipt must refuse deletion with CM00607 and stay stored. A payable paid in full should report its new state on the next write-off. In this test I'll assert BALANCE and CANCEL_STS together. Then I'll clear HostFixture.Messages, close the modify form as soon as it shows, and assert that no message appeared.